The set-button schema does not describe a button's option, device type or application key. The ConfiguredSetButton code assigns these to new buttons (0, 0 and "Single") and expects the table to have them, but code that works from the schema cannot see them. The schema should list these columns so it matches what ConfiguredSetButton writes.

GetFields for this set-button table stops at Hotline, PrimaryLineDevice and Comment, and the Fields enum ends at Comment. ConfiguredSetButton's AddDefaults, though, sets ButtonOption and ButtonDeviceType to 0 and ApplicationKey to "Single" on its view columns, and the View enum is gaining those same names. So the SetButton schema is missing three columns the button logic relies on. I'm adding them as DBFields with no field default: ButtonOption and ButtonDeviceType as Byte, and ApplicationKey as a String capped at 50. I'm also appending matching enum members after Comment so the existing values stay where they are.

I'm not giving these fields a DbFieldDefault, because the application already supplies the values. If a default is needed, it probably belongs in the database. I still need to confirm that Byte and the 50-character limit match the real column definitions. The ACD member schema gains NumberPlanListingGUID and IsListOnly alongside this. A test should check that GetFields returns the three new fields with the right types and that a new button row persists with 0, 0 and "Single".